Three genome-viewer problems. After rescaling the genome, the user no longer sits where they were relative to it. On load, the gene layer follows whatever the old settings held instead of the auto-enable preference. When an annotation set has no file for the current chromosome, enabling it silently does nothing: the set never counts as on, so the annotation menu and its colour controls disagree with what the user chose. All three should behave consistently.

When the scale changes, the rescale handler copies GenomeSettings and moves UserPosition by scale / oldScale, then reloads. The genome's points actually grow with GenomeScale squared, so a linear factor leaves the user drifting inward or outward from the spot they were at. I'll scale the position by the ratio of the squares. The existing comment should say why, so nobody "fixes" it back to linear. During load, the check on GenomeSettings["Genes"] uses whatever value the settings carried in. I want AutoEnableGenes to decide it, so I'll assign that value just before the check. The menu's own Genes toggle probably writes the setting and toggles GeneVisuals directly, so a user's choice during a session still holds.

In EnableAnnotation, a missing source file leads to an early return, so EnabledAnnotations never gets the key. Later colour updates index EnabledAnnotations[annotationKey], and now write Color and ColorCode there, so they would fail for such a set. The key-list bookkeeping after the check is skipped as well. Instead of returning, I'll register an AnnotationItem with colour index 0 and AnnotationColors[0], built from CreateAnnotation(sourceFile). That call probably yields an empty container for a missing file, but I still need to check. The code then falls through to the keys logic. Tests should cover three things: rescaling keeps the user's position relative to the genome, the gene state follows AutoEnableGenes, and enabling a set with no file leaves it listed as enabled and recolourable without errors.